On the diagnostic display's main screen, the ST key does nothing useful: it falls through to the generic soft-key handling. It should open the fault list that matches the vehicle's family. The Traxx 2 locomotives and the control cars using Traxx 2 pages get the Traxx 2 list, and every other vehicle gets the 145/146 one. The V=0 and V>0 keys should open the remedy for the current fault, at standstill or while moving. Separately, the train protection should receive the first bus values once the simulator link comes up. Right now it registers only after the link has been started.

In StartDevices the bus master first runs ZSG and may enable the TCP link to the simulator. Only afterwards, after REG_PROCESS_COMPLETETD is set, does it create ETCS for the Diagnose module. The MVB event's invocation list therefore probably has ZSG ahead of the LZB_PZB receiver, so the early values from the link pass ZSG first and the train protection can miss them. I'll move the ETCS creation to the top of StartDevices, still guarded by module == Diagnose, so it joins the bus before the link starts. A test can pin this down by reading the MVBEvent invocation list through reflection and asserting that LZB_PZB's index lies between 0 and ZSG's index. That also catches the case where LZB_PZB is missing, because IndexOf then returns -1.

For the keys, the button switch handles Brightness by choosing the page type from State.Type, and everything else goes to SoftKey. I'll add ST, V_EQ_0 and V_GR_0 cases that switch modules through PerformAction. The page choice goes into one private helper taking a remedy flag, so the family mapping lives in one place. The helper maps P160AC, F140AC, P160MS, P160DE, P160DE_ME, Stwg_E_Three_Phase, Stwg_E and Stwg_D_218 to the Traxx 2 pages and defaults to the BR145_146 pages. Keying on the same State.Type as Brightness keeps the choice consistent with the rest of the module. For V=0 and V>0 the last PerformAction argument says whether the remedy is for moving, so I pass type == ButtonType.V_GR_0. I'm assuming the remedy pages read that argument and find the selected fault; that still needs a look.

The test should use a free port with no listener, so ZSG raises the link-loss fault. With an F140AC host it should press ST repeatedly until the Traxx2 list's table has a selected value, and assert that value is StoerungKommunikationMitZusiNichtMoeglich. Then V_EQ_0 must show that fault's Description_V_EQ_0 in the remedy page's l_V_EQ_0 label.